The K-line chart goes wrong in several places once bars are grouped into intervals longer than one minute, and for chart type 6. Bars of type 6 that fall on the same date are not merged into one bar. A newly started bar can carry the UTC time of an earlier bar. Padded placeholder bars get times as if every bar were one minute long. The axes do not grow to fit a bar built from live data, so its high, low or volume can fall outside the visible range. A running value used while reading the realtime top string does not carry over between columns. Times, merging and scaling should all be correct for every interval.

In the aggregation loop, a source bar is folded into the current bar only when `m_minute % m_minute_interval != 0` and the date matches. For type 6 that minute test makes no sense. Bars that should fold together on the same date get split whenever the minute happens to land on an interval boundary. I will let `m_type == 6` pass that branch on its own, still gated by `mKd == oriList[i].Date`. When a new aggregated bar starts, `mKh`, `mKl`, `mKd`, `mKv` and `mKs` are reset from the source row, but `mUt` is not. So the emitted bar keeps the UTC time of the previous bar. I will reset `mUt` from `oriList[i].utcTime` in both places where a new bar begins, next to `mKs`.

When trailing empty bars are padded, the time comes from `iCount + 1` read as whole minutes, so hour is `(iCount+1)/60` and minute is `(iCount+1)%60`. That only holds for one-minute bars. For a 5-minute interval the labels would run far behind. The fix is to multiply `iCount + 1` by `m_minute_interval` before splitting it into hour and minute. The `Time` string and `utcTime` are both built from `tempTime`, so they follow automatically. An edge case is an offset that reaches 24 hours, which would break the `DateTime` constructor. It probably can't happen within one trading session, but it is worth checking.

The realtime `tempData` bar only updates `TC_VolumeMin_All`. A live bar with a new high, a new low or a larger volume is drawn off-scale. I will update `TC_VolumeMax_All`, `TC_PriceMax_All` and `TC_PriceMin_All` from it the same way the aggregation loop does for its bars. Separately, in the drawing loop over `Techanical.ItemCount`, `v2` is declared inside the `realtimeKTop` block. It is reset to zero on every iteration. Hoisting it above the `for` loop lets the value carry across iterations. That is probably what the later use expects, though I still need to confirm how `v2` is consumed further down.

Tests should cover the following. Type 6 data on one date merges into one bar, whatever the minutes are. Each aggregated bar's `utcTime` matches its first source row. Padded bars at a 5- or 15-minute interval get times spaced by that interval. A realtime bar with an extreme high, low or volume widens the price and volume extremes.